With side capping on, the caps that close an iso-surface against the box do not sit where the field actually crosses the iso value on the box faces. With tetrahedral cells this is clearest: for z on a 3×3×3 box at Iso 0.25, cap vertices should top out exactly at z = 0.25, but they land elsewhere. Caps should follow the real field so closed meshes have the right shape and area.

The grid pads the box by one layer. Each pad point sits at a clamped position on the box surface and gets a fixed value of iso+1 or iso−1, depending on the cap mode, so the cap closes. Crossing interpolates from Values, so any edge between an inner point and a pad point takes its position from that made-up value. Where the two ends sit at different places, as on the diagonal edges of tetrahedral cells, the cap vertex lands at a spot that depends on how far the fake value is from iso, not on the field. Dropping the padding isn't an option, since it is what closes the mesh, so I keep Values for classifying corners and add a second array, Real, that is used only for placement.

For a pad point, Real holds the field sampled at its clamped point, pushed to iso if it falls on the wrong side: Max with iso when outside is above, Min when below. Because Values stay on opposite sides of iso at any crossing, Real stays on opposite sides or equal to iso, so t stays within 0 to 1. If both ends come out exactly at iso, the division would be 0/0, so I return t = 0. A test should check that the hand-valued and scalar-field runs both give cap areas of 21 and 51, closed meshes, and a top vertex at exactly 0.25.